Serialising a resource image fails when the image is an in-memory bitmap, meaning one created or drawn in code rather than loaded from a file. Such images should still be saved, as BMP data, so they can be stored and reloaded like file-based images.

Right now the code writes ResourceImage into a MemoryStream using ResourceImage.RawFormat, so a JPEG stays a JPEG and is not re-encoded. That works for images decoded from files. A Bitmap built in memory, though, reports ImageFormat.MemoryBmp as its RawFormat, and GDI+ has no encoder for that format. Image.Save then throws, and serialisation breaks for any image made in code.

I'll keep RawFormat as the default and add one special case: when RawFormat equals ImageFormat.MemoryBmp, save as ImageFormat.Bmp instead. The image is stored under a BMP extension, so BMP keeps the data consistent with its name. Picking PNG would give smaller output but would no longer match that extension. Length still comes from the stream position, and that logic doesn't change. A test should save a new Bitmap without an exception and check that the bytes begin with a BMP header and that Length matches. A second check should confirm that a JPEG loaded from a file still comes out as JPEG.